The button scripts, NextFromSecondButton among them, are cluttered with verbose, over-parenthesised calls such as casting GetComponent(typeof(AudioSource)) and wrapping every object in extra brackets. They are hard to read and maintain. I want them in idiomatic C# with the same behaviour.

Right now OnMouseDown fetches the AudioSource with the non-generic GetComponent(typeof(AudioSource)) and an "as" cast, plays ButtonSound, and then calls this.Invoke("NextPackage", (float)0.3f). NextPackage deactivates SecondPackage and activates ThirdPackage, with both object references wrapped in needless parentheses. None of this is wrong, but it is noisy.

I'll use the generic GetComponent<AudioSource>(), call Invoke directly with 0.3f, and drop the parentheses around SecondPackage and ThirdPackage. Behaviour stays the same. The delay is still 0.3 seconds and NextPackage still hides the second package before showing the third. No difference: the old "as" cast quietly gave null when no AudioSource was attached, and the generic call also returns null, so a missing AudioSource still fails at PlayOneShot as before. The sibling button scripts and the menu managers use the same idioms, so I'm cleaning them up the same way. A test should check that a click leads to the package swap after the delay.